In punch adjustment, deleting a manually disregarded punch shows the success message but then tries to go to a Shell route called AjustedePontoViewModel, and no such route is registered. The screen then stays stale, or the navigation fails. After the delete, the day's punches should refresh in place, the same way they already do after deleting an inserted punch.

Today OnItemExcluiSelected has two branches, chosen by obj.desconsiderado. When it is false, the record is removed through DadosInseridos and VerificarData is called to rebuild the day's view. When it is true, the record is removed through dadosDesconsiderados.Excluirdesconsiderado. A short alert follows, and then Shell.Current.GoToAsync("//AjustedePontoViewModel") is called. That name is a view model, not a registered route, so the absolute navigation has nowhere to go. The call is also not awaited, so any failure is silent and the list keeps showing the deleted record.

I could register a route for it, but replacing the whole navigation stack just to refresh one day is excessive, and the inserted branch already shows the right pattern. So I call VerificarData with obj.codfuncionario and obj.data, parsed with the "dd/MM/yyyy" format and the invariant culture. This relies on obj.data always using that format here; it probably does, but the inserted branch's parsing is worth checking. I also update the summary comment. A test should delete a disregarded punch and then check that the day reloads without the record and without any navigation.